The deprecated curve-to-beam component no longer builds now that the shared list helpers have been reorganised. It still calls the stretch-to-count helper as an instance method on its colour, identifier, cross-section and Z-axis lists. That form is probably no longer offered. The component should build again and keep its current behaviour, so that existing definitions using it still load and produce the same beams.

Right now the component reads colours, identifiers, cross sections and Z-axis vectors and stretches each to `ghCurveList.Count` by calling `blowUp` directly on the list, as an extension method. The shared helpers are being reworked, and the other components are moving to a plain static call on `Utils`. The materials component moves from a generic `Utils<GH_String>.blowUp` to the same non-generic form. So the instance-style call here probably no longer resolves. I could bring back an extension wrapper just for this deprecated file. That would keep two ways of doing the same thing alive, though, so I'll call the static helper directly, the same way the sibling components do.

This should be a purely mechanical rewrite, and the conditions around each call stay exactly as they are. Colours, cross sections and Z-axes are stretched only when `GetDataList` returns true, so an unconnected input still leaves an empty list. Identifiers always get `default_id` added first when nothing is supplied, and are then stretched, so every curve still ends up with one id. A test should confirm three things with several curves: a single colour or id applies to every curve, an unconnected Z-axis input stays empty, and a missing id input yields the default id once per curve. I still need to look for any remaining extension-style calls elsewhere in the project, such as `Values()`, that need the same treatment.